When a voucher is saved without a typed reference number, a reference is generated from the format. It is stored on the header and in the party adjustment record, but the ledger entries get the empty typed value. All three records should carry the same reference, so ledger reports and lookups match the voucher.

In this save routine, InsertLedgerAccountValues is passed txtRefNo.Text. The existing comment says this on purpose: only a typed reference reaches the ledger entries. The header and the party adjustment record use the reference generated from the format when the box is blank. So when nothing is typed, the ledger rows hold an empty reference while the rest of the voucher has the generated one. The fix is to pass sRefNo, the value the header and the adjustment record already use, and to reword the comment. I'm not adding a second round of generation inside the ledger helper. That could drift from the header value and would change every caller.

The other transaction forms make the same txtRefNo.Text call. They switch to their own resolved variables (strRefNo, originalRefNo, sRefNo) so all forms agree. One of them also has a separate bug in its tax loop: a row with no tax collection should be skipped, not end the loop. A test should save a voucher with a blank reference and check that the ledger rows, the header and the party adjustment record all hold the same generated reference. It should also check that a typed reference is still kept unchanged.